The purchase-order UI tests leave several behaviours of the goods-receipt and order windows unchecked. Nothing covers refusing to create orders when no default payment term exists, or the approval a new order gets when one does. Nothing covers delivery-charge and work-order service lines being received as direct issues, attaching a file to a goods receipt, the cancel quantity checks, or exporting the transactions list to Excel. These paths write to stock, cost and approval data, so silent regressions there are costly. Tests for each are wanted, reusing the existing helpers where they fit.

The test class already has helpers that drive the purchasing screens. `PartOnProposal` and `NewPO` create an order. `OpenOrder` selects an order's row in `PurchaseOrderList`, clicks Open, waits for `GRNDetailPopup`, and double-clicks line 0 of `grdPartList`. The existing tests cover receiving, cancelling everything, and the transactions search. Several branches of the same screens have no coverage: the payment-term precondition on creating orders, the approval record, non-part lines, attachments, the cancel validation messages, and the Excel export.

`OpenOrder` always picks the first line, which blocks testing the delivery charge and the service line. I plan to give it an optional `line` index that defaults to 0, so every existing caller keeps working unchanged. The transactions test builds an order, inserts a `Trans` row and searches, and the export test needs that same setup. Instead of copying it, I'll move the setup into a `Transactions` helper. It returns the `TransactionPopup` and hands back the order number and the formatted row through out parameters. The existing test then becomes a short assertion over that row.

For the payment-term case, I temporarily move the default term by setting `isDefault` from -1 to 9. I restore it in a finally block, so a failure cannot leave the database without a default term and break later tests. While no default exists, the test ticks the part in `grdPOByPP`, clicks Create, and expects the exact "Default Payment Terms has not been set…" message. It also checks that no `purchase_req_master` row exists for the supplier. After restoring the term, a normal `NewPO` should produce `auth_status` 2 with an auth amount of 50. The popup's `txtOrderStatus` should read "Approved". The 50 presumably comes from the fixture's quantity and price, which I'll confirm against the fixture.

The delivery-line test sets the supplier's `std_deliverycost` to 7.5 and inserts a work order. The created order should then carry a part-less "Delivery" detail line at quantity 1 and price 7.5. No screen writes a work-order service line, so I insert one directly with `wo_no` set, using `MAX(pr_id) + 1` for its id. I then receive lines 1 and 2 in turn. Line 0 is probably the part line, but the ordering of `grdPartList` still needs a check. Each receipt should produce a `WODirect` row: the delivery line with no work order, the repair line tied to the work order. `WODICost` on the work order should become 40. I also want to pin `status_id` at 2, which is how the order looks after those receipts.

For attachments, saving before any receipt must give "The attachment can be added only after the goods receive." After a receipt, saving with no file must give "Please select a file before saving the record". With `txtExternalPath` filled as Browse would fill it, the row should appear in `grdAttachment`. An `ExtFiles` row with `Source` 4 should be keyed by the order's `grn_no`. The cancel test gains two earlier attempts: quantity 0, and 6 against a balance of 5. They should give their exact messages before the existing valid cancel of 5 runs.

The export test calls `ExcelTemplatesBesideTheProgram` and deletes any stale `POViewTranList.xls` under the application-data ExcelReport folder. It then clicks Export and polls until the file contains the order number. The file appears to be tab-separated text. The test pins the header on line 1 and the chosen cells of the order's row. The received date is compared through `ToShortDateString` so the result follows the machine's culture.